The doc comment and parameter name of the vertical motivator say the speed goes negative when the object starts "right or above". That is misleading, because a negative vertical speed moves the object up, so it must start below. Callers need a name that matches the actual direction. Meanwhile, the sprites compare RandomStartPosition against a bare 0, which hides which edge that value means.

VerticalMovitvator takes a bool called startRightOrAbove. When it is true, the speed becomes Randomizer.Next(2, 4) times -1, which gives -2 or -3. A negative vertical speed moves the target upward, so the flag really means the object starts at the bottom. The name was probably carried over from HorizontalMovitvator, where "right" and a leftward speed do go together. I'm renaming the parameter to startBelow and rewriting the summary so it says the object moves up. The behaviour does not change. Only the name and the comment change, so any caller that passes the flag positionally still compiles.

In the sprite classes, the horizontal start and the motivator flag both test RandomStartPosition == 0. I'm replacing that literal with a named StartRightOrAbove value so the start edge and the motivator direction visibly use the same meaning. That constant probably lives on the shared base and has to equal 0. I still need to check the vertical callers, so that what they pass for the new startBelow flag matches the edge they spawn on. A test should pin down that startBelow set to true gives a negative speed and false gives a positive one, and that a sprite starting at the right edge gets a leftward horizontal speed.